The payload class that carries the connected equipment record has a placeholder-style name with a trailing "2". It reads like a duplicate of some other device-info class, and it says nothing about what the record is. The record feeds ConnectedEquipmentInfo and the native GetEquipInfo call, so its name should say it describes connected equipment. The firmware status payload has the same problem. I want both types renamed to descriptive names, with every reference updated and no change in behaviour or binary layout, so that readers can find and understand them.

Today DeviceInfoPayload2 wraps a sequential, Pack = 1 struct, DeviceInfoData, with a 20-byte name array and a flags byte. The constructor allocates the name array so marshalling works. DeviceRecordPayload embeds that struct as its Device field, and it exposes GetDevice and SetDevice, which copy the struct in and out of a fresh wrapper. Outside this file, the mapper, the P/Invoke signature for nrgcom_GetEquipInfo, the direct GetEquipInfo path and the tunnel path all refer to the class by name. The trailing "2" tells a reader nothing. What this type really is, is the equipment info record, so EquipmentInfoPayload is the name that matches its callers.

I'm renaming only the outer class and leaving the nested DeviceInfoData struct as it is. The struct is what crosses the native boundary and what other code spells out in declarations. Renaming it as well would widen the change for little gain. I'll also leave DeviceRecordPayload alone, because its name already fits. Since this is a pure rename, field order, sizes and the Pack setting stay untouched, and the native call keeps getting the same layout. The P/Invoke declaration used a global:: qualifier on the old name; the renamed reference can be written without it. I should still check that nothing there needs the prefix to resolve. The FirmwareStatusPayload2 to FirmwareUpdateStatusPayload rename goes along with this one, for the same reason, and touches ChannelDataCommand and FirmwareUpdateStatusMapper.

Inside this file I also need to update the doc comment on the DeviceRecordPayload constructor, the GetDevice and SetDevice signatures, and the embedded field type. I still need to search for other references, such as reflection, string names or tests, in code I haven't checked. There's no new behaviour to test. A useful check is that the marshalled size of DeviceInfoData and DeviceRecordData stays the same, and that a decode followed by the mapper still gives the same ConnectedEquipmentInfo fields.